If an exception escapes the priority-queue tile loading loop in TileLoader, the flag marking the consumer as active stays set. Later loads then behave as if a consumer is already running, and tile loading stalls. The flag must reset however the loop ends.

The consumer method sets CurrentLoadingCapacity and PriorityQueueConsumerActive = true. It then loops while priorityQueue has items and ActiveViewMode is not PointCloud. Each batch ends with a ViewChanged invocation. The flag is cleared only on the normal exit path after the loop. Any exception thrown inside the loop leaves PriorityQueueConsumerActive stuck at true. That includes an awaited load faulting, cancellation, or a ViewChanged subscriber throwing. Code that checks this flag before starting a consumer would then probably never start one again.

The simplest fix is to wrap the loop in try/finally and clear the flag in the finally block. I don't swallow the exception, so callers still see it. I only guarantee the reset. The early exits through the loop condition and the priority check still reach the finally as before. A test should make a batch or a ViewChanged handler throw, then assert that PriorityQueueConsumerActive is false and that a later enqueue starts loading again.